The printer model that the slicing session exposes has been reworked alongside the resin slicing worker and the project services. This slicing code still calls the old printer accessors: the printer definition, the per-profile platform size, the definition's platform scale factors and the resin platform size. As a result it no longer lines up with the printer type it is handed. The code should work against the current printer interface and behave exactly as before. That means the same recorder setup, the same scaled allowed area for the bounds check, the same centre-preserving resin shift and the same out-of-platform error. Slicing must keep working for both resin and non-resin printers.

Today this code reaches into `_session.Printer` in several places. It passes `GetDefinition()` to the recorder constructor together with the header, the hardware version and the argument. It computes the allowed area from `GetPlatformSize(PrintingProfile)` stretched by `GetDefinition().PlatformScaleX` and `PlatformScaleY`. In the resin auto-scale path it uses `GetResinPlatformSize()` for the shift that keeps the platform centre fixed and for the min/max bounds check that throws `ModelBoundsException`. The non-resin branch also reads `GetPlatformSize` for the profile. The printer type has moved, probably to something like `Printing.Models.PrinterBase`, judging by the cast the project service now does. The accessors these call sites use need to follow it.

I'm keeping this a one-for-one mapping. `GetDefinition()` becomes `PrinterKind()`, and the per-profile platform lookup becomes `GetEffectivePlatform(profile)`. The resin platform becomes `BuildPlatform()`. The scale factors become `PrinterKind().Left` and `.Top`. Those two names are unclear for scale factors, and I need to check that they really carry the X and Y platform scale. If they are offsets instead, the "200 by 1.5 gives 300" stretch would silently become wrong, and the allowed-area check would reject or accept the wrong models. I could cache the printer kind or the build platform in a local, since `BuildPlatform()` is called four times in the bounds check and the shift. I'm leaving that alone to keep the edit mechanical. Whether `BuildPlatform()` has side effects or allocates still needs a look.

The arithmetic stays untouched. The shift is still `(scale - 1.0) * (platform / 2.0)`, so with a 120-wide platform at 110 percent the centre 60 still maps to 60. The bounds check still compares `MeshMinPoint` against 0 and `MeshMaxPoint` against the platform extent. It still runs after `UpdateBoundingBox`. `platformSize` is a `PlatformSize` whose X and Y are assigned in place. If the new accessor returns a shared instance rather than a copy, multiplying it would corrupt the printer's stored size. I need to confirm it is a value or a fresh object. The recorder constructor's first parameter must also accept whatever `PrinterKind()` returns.

For tests, I want one case that pins the allowed area: a known profile size and scale produce the expected stretched X and Y. A second case should show the stored platform is unchanged after a call. For resin, a model just inside the build platform should pass and one just past X or Y should throw `ModelBoundsException`. A shift test should confirm the platform centre stays put under auto-scale. The non-resin auto-scale and contour-offset path should also still read the effective platform for the chosen printing profile.